The SDK type classes no longer build against the current attribute definitions. This class, a set of floats, a Vec2 struct and a trailing boolean in the "CasablancaShared" module, still declares each property's metadata with the old four-argument form: explicit field type, offset, flags and module name. Several sibling classes break the same way, through argument types or argument order that no longer fit. Every class should compile again and keep the same reflected layout: the same offsets, the same flags and the same field indices. Serialization depends on those values, so none of them may shift.

Right now every property in this class carries an EbxFieldMeta with four arguments: an EbxFieldType (Float, Struct or Boolean), the byte offset, a flags value, and the module string "CasablancaShared". The floats step by 4 from offset 0. LabelAndDistanceGradientSize is a Vec2 at 52. CapturePulseRate resumes at 60. HealthNeutralTextColor sits last at offset 84 but keeps FieldIndex(6), so index order and declaration order differ at that point. The comments in the class already document this layout, and the layout is what has to survive.

The build fails because the attribute's accepted shapes have changed. I'm fairly sure the type-plus-module overload is no longer the one this code should use. The compact form takes the flags value first and the offset second. The longer form now wants a ushort in its last position, which is why the sibling files need explicit (ushort) casts on EbxFieldType.Struct and on the EbxFieldCategory values. EbxClassMeta also reads its integers as alignment then size now. That is why LoadoutItemUIEntry and the FootballShared class with size 256 and alignment 16 have their two numbers swapped, and why the doc comment there gets corrected to say "alignment and size".

For this file I use the flags-then-offset form: 24886 for each float, 53289 for the Vec2, and 24742 for the boolean, with each offset unchanged. I drop the explicit EbxFieldType and the module name. The flags values differ by kind of field, so the field type is probably carried in the flags, and repeating it would be redundant. I should still confirm that the reader derives the type that way before I rely on it. I could have kept the longer overload and added casts, as the Sdk.Ebx files do. But those files describe fields by type, declaring type and category, and this class has no such data. Bending its arguments to fit that overload would mean inventing values. The module string goes away entirely. I need to check whether anything downstream still resolves the module from field metadata. If it does, the class-level attribute probably has to supply it.

The main edge case is the indexing quirk. FieldIndex values stay exactly as they are, including 6 on HealthNeutralTextColor at offset 84, even though it is declared after index 20. Renumbering that field to match its position would change serialization order. The struct offset matters too: the Vec2 occupies 52 through 59, so CapturePulseRate must stay at 60, not 56. The simpler FieldIndex(4) form in LoadoutItemUIEntry should get the same check, to confirm that dropping the class and field names from that attribute doesn't change how the index is resolved.

Beyond this file, the other generated classes need the same treatment. Array fields need the ushort cast on their element type. Category-based fields need the cast on EbxFieldCategory. Class metadata needs its integers reordered into alignment then size. Any remaining files that use the removed forms will fail to compile, so the build will surface them.

A test should reflect over this class and assert each property's offset and flags as declared. It should confirm that HealthNeutralTextColor reports index 6 at offset 84, and that the Vec2 sits at 52 with the next float at 60. For the reordered class metadata, it should assert that the FootballShared class reports alignment 16 and size 256, and that LoadoutItemUIEntry reports alignment 4 and size 24. A round-trip read and write of an asset containing this type would confirm that nothing moved.